The Windows token store keeps its own copy of the DPAPI read and atomic-write logic, and the identity store carries the same code a second time. Two copies can drift apart. A later fix to the crash-safe replace or the missing-file handling could land in one copy and not the other. Both stores should share one implementation.

Right now WindowsAuthTokenStore.Load reads the file, returns null on FileNotFoundException, and unprotects it with DPAPI for the current user. Save protects the bytes and writes them to a uniquely named temporary file. It flushes that file to disk, moves it over the target, and deletes the temporary file if anything throws. WindowsIdentityStore has private Read and Write helpers that do the same job, tied to its own path and entropy fields. I'll make those helpers internal static and pass path and entropy in. The identity store's Load and compare-and-swap paths will call them with their own fields and keep holding the mutex around the calls. The token store's Load and Save then become single delegating calls.

I'm not making the token store take the identity store's mutex. It never used one, and that change would alter its locking. Clear stays a plain File.Delete. Tests should check three things for both stores: a missing file loads as null, a saved value round-trips, and a failed write leaves no temporary file behind.